The request error enums for the event features have member names that do not match what the server means by each code. A CollectEventItem error of 1 is read as ServerError, and FetchCompetitor codes 2 through 6 surface under names such as EventIsOver or LessThanMinimumTrophies, which is not what they mean. Finish, Join and SpawnEventItems errors have the same problem. As a result, client code and logs report the wrong reason whenever an event call fails. Each code should carry a name that says what the server reports, and the integer sent or received for each code must stay exactly the same.

The serializers for these enums are hand-written switches. The writer maps each member to a fixed integer with ProtoWriter.WriteInt32. The reader maps the integer back to a member, and an unknown value goes to ThrowEnumException. For CollectEventItemRequestError the mapping today is None 0, ServerError 1, EventIsOver 2, NotInAnyLeagues 3. FetchCompetitorRequestError runs from None at 0 to LessThanMinimumTrophies at 6. The integers are correct; the labels on them are not. Code 1 for collect means no event was joined, 2 means no event is running, and 3 means there are no items to collect. The fetch codes 1 to 6 mean unable to fetch competitors, invalid group id, unable to fetch scores, invalid leaderboard id, pending, and queued for previous event.

I will rename the members in place and leave every number alone, because the number is the real contract with the server. I could renumber so that the old names line up with the server, but that would break every message already in use. I could also add the new names next to the old ones, but then two members would share one wire number. The reader's switch can only return one of them, so a round trip would quietly change the value. A clean rename keeps the mapping one-to-one in both directions.

The enum declarations themselves probably need the same renames, and every caller that switches on the old names has to follow, or the build breaks. The FetchCompetitor reader probably sits further down this file and needs the same mapping as the writer. I will apply the same treatment to FinishEventRequestError, JoinEventRequestError and SpawnEventItemsRequestError elsewhere. Any comments that still name old members, such as the one next to the SpawnEventItems writer, should be updated in the same pass so they don't mislead.

A test should pin the exact integer for every member of each renamed enum. It should also check that reading each integer returns the matching new member, and that a value outside the known range still reaches the exception path in both the writer and the reader.